Pasting a query or a definition from the clipboard onto a report node in the designer tree misbehaves. The pasted query keeps the name from the clipboard even when that name is already taken in the report. The new tree node for the query or definition is attached directly under the report node, not under its Queries or Defs group. Pasted items should get a unique name and appear in the correct group, just as when pasting into the group itself.

In the report-level paste path, a new ReportQueryDef is created and given a unique name from rep.Queries.GetUniqueName, and only after that does ReadXml run. ReadXml probably overwrites Name with the clipboard value, so the uniqueness step is lost and duplicate query names can reach rep.Queries. PasteInQueriesGroup has the same ordering bug. The fix is to read the XML first and then replace Name with GetUniqueName(newQu.Name). That keeps the pasted name when it is free and makes it unique when it clashes. I apply it in both places. The Defs branch does no uniquifying in the part I am changing, so I leave its naming as it is.

The second problem is that CreateQueryNode and CreateDefNode receive aNode, the report node, so the new node sits beside the group nodes instead of inside them. I add a small helper that searches aNode's direct children for the node whose Tag is the target collection (rep.Queries or rep.Defs). It returns aNode when no such child exists, so a tree laid out differently still gets the node rather than failing. I still need to check that group nodes really carry the collection object as their Tag, and the match is by reference. Tests should paste a query whose name already exists and assert it gets a new unique name. They should also assert that pasted queries and defs land under the Queries or Defs group node.